The skill-bar code and a few neighbouring scripts carry needless noise. There are redundant casts: the prefab instantiation is cast back to its own type, and an int index is cast to int. Vectors are built by hand where Unity's named constants already say the same thing. The wanted outcome is cleaner code that reads at a glance and triggers no IDE warnings, with behaviour exactly unchanged.

In the skill bar setup, each button comes from Instantiate(skillButtonPrefrab) wrapped in a (CSkillButton) cast. Its scale is set with new Vector3(1, 1, 1). Instantiate is generic in Unity, so if the prefab field is typed CSkillButton, which the cast suggests but I should confirm, the cast adds nothing. Vector3.one is the same value under a clearer name. In the resource-boost coroutine, resourcesSet is an int array, so (int)resourcesSet[i] is a no-op cast. I drop it in both the add loop and the matching subtract loop so the two stay symmetrical.

I'm keeping this purely mechanical and not reworking anything, such as replacing the hard-coded resource index array. The goal is zero behavioural change. The same style pass applies elsewhere: Vector3.up, Vector3.back and Vector2.zero replace literal vectors with the same values, and a redundant Vector2 cast and an unused AnimatorStateInfo local go away in the worker script. A test only needs to show the skill bar still spawns correctly scaled buttons. It should also show the timed bonus is added and later removed by the same amount for each resource.